The track set manager throws null reference errors when its pool runs out of free sets, both when the track is first built and when passed sets are recycled after a landing. It should keep working, with the track temporarily shorter, rather than crashing. Also, after the manager is destroyed, a Game Center "scores received" event can still call into the dead object. The results screen has a similar crash when there is no loan manager.

The manager assumes a set is always available. When the initial track is built, it calls GetNextSet() and then immediately activates the result. In the landing path, RecycleSet() is called, and its result is dereferenced right away to apply bands and add it to m_ActiveSets. RecycleSet itself also calls SetStartDistance and advances m_NextSetStartDistance outside the branch that positions and activates the set, so a null set crashes there too. An exhausted pool is a legitimate state, so the right response is to tolerate it, not to grow the pool or assert.

In the initial build I will stop the loop when no set comes back, so the track simply starts shorter. In the replacement loop I will only apply bands and append when the recycled set is non-null. The loop still decrements SetIndex and increments m_SetsGenerated, so iteration proceeds as before, and the next landing can refill the track. Inside RecycleSet, the start-distance assignment and the m_NextSetStartDistance advance belong with the positioning code. That way the running distance only grows for sets that are actually placed, and the following set's distance stays contiguous.

Separately, OnDestroy clears ms_Instance but never removes RefreshFriendsScores from cGameCenterManager.OnGetScoreSuccess, so a late callback hits a destroyed manager. I will unsubscribe there. The subscription point probably still needs a look to make sure it pairs up. The results screen's LoanCharacters null check goes alongside.

Tests should pin three things. An empty pool must not throw and must leave a shorter track. m_NextSetStartDistance must be unchanged when no set is placed. Firing the score event after destruction must not reach the manager.